The launcher code carries several misleading or inconsistent local names that make it harder to maintain. The beta download is stored in a field named as if it were a gzip file, but the server delivers a .zip archive. The SSE2 check uses a joke variable name for the CPUID register value. The game-launch paths use snake_case names with an unclear "p_" prefix, unlike the rest of the C# code. A progress message also converts an integer to a string for no reason. Clean these up so the names say what they hold, with no change in behaviour.

This is a readability pass over the launcher's main form. Nothing should behave differently afterwards. What I want is for the names to match what the values actually are, and for the style to be consistent with the surrounding C# code.

The clearest mismatch is `_betaGzipFilePath`. It gets a temp file from `TempFileManager.GetFile()`, and the download into it is built from `"{0}wse2/{1}.zip"`. After that it is passed to `BetaUtilities.Decompress`. Calling it "Gzip" suggests a different format from the one the URL requests, and that could mislead whoever next touches the decompression code. I am renaming it to `_betaZipFilePath`. The field is private, so the only references are the declaration, the assignment, the download call and the `Decompress` call, and all of them live in this class. I am not touching `Decompress` itself. Whether its implementation really handles zip is a separate question that I should look at on its own.

In the SSE2 check, the four bytes from the CPUID leaf 1 result are turned into an int called `literallyTheBits`. The comment right next to it already says this is EDX and that bit 26 tells us about SSE2 support. Naming the variable `edx` makes the code agree with the comment. The shift and the mask stay exactly as they are.

The game-start paths use `p_file_name`, `loader_path` and `p_file_path`. Those are snake_case names in a class that otherwise uses camelCase for locals, and the "p_" prefix is unclear. In both the WSE branch and `StartVanillaGame`, the value is the full path to the Warband executable, so `exePath` fits in both places. `loaderPath` replaces `loader_path`. Each of these is a method-local, so the two separate `exePath` variables cannot collide. Every use inside each block has to be updated, which means the `FileName` assignment, the argument format string and the `File.Exists` checks.

The progress handler calls `e.ProgressPercentage.ToString()` inside `String.Format`. That call is redundant, because the format method converts the argument anyway. Dropping it makes a boxed int go through the format instead. The output text is the same for an integer percentage, since `String.Format` formats the argument with the current culture just as `ToString()` does.

No other file should need changes, since all of these identifiers are private or local. I will still do a quick search for the old field name to make sure nothing uses reflection or string lookups against it. The risk is low. The only things to watch are a missed reference, which the compiler would catch, and accidentally changing the format string or the bit test while editing nearby text. As for testing, this is a refactor, so any check should confirm that behaviour is unchanged. The beta download should still write to the temp path and pass that same path to `Decompress`. The SSE2 check should still reject a CPU whose EDX bit 26 is clear. The loader should still be launched with `-m cRPG -p "<warband exe path>"`, and the "WSE not found." and "Warband not found." messages should still appear when their files are missing.